On this data contract, the only way to read or set `parmAsOfDate` and `parmRequestType` from C# is the hidden two-argument form, where the caller must also pass the `_execute` flag. Callers should be able to read a value with no arguments and set one with a single argument, just as the other worker contracts allow. Today the plain getter/setter style does not compile.

Right now `parmAsOfDate` and `parmRequestType` each have a single virtual method that takes the value plus a `bool _execute` with a default of true. It is marked `OptionalParameterGeneratedMethod` and hidden from the editor. C# callers do not reliably get that default, so a plain `contract.parmAsOfDate()` or `contract.parmAsOfDate(d)` has no matching overload. The sibling contracts are getting the same two thin overloads for their parm methods, so I will follow that pattern here. The no-argument overload forwards `default(Date)` with `_execute` true, and the one-argument overload forwards the value with `_execute` false. The existing method keeps its attributes and stays virtual, so the DataMember, label and display-order metadata, plus any overrides, are left alone.

One edge case is the one-argument setter passing false. I need to check what `_execute` controls in the method body, because the false flag must still store the value. A test should read and set each property through both overloads and confirm the getter returns what the setter stored. It should also confirm that serialization still uses "asOfDate" and "requestType".